The settings dialog is incomplete. Its captions, tab icons and per-tab settings are never filled in. Changing a hot key's modifier does not update that hot key's key choice. The example save file name does not reflect the checkboxes. The help button cannot tell which tab is open. The mail tab's attachment warning does not follow its checkbox. Each tab should load from the saved settings, or from the resource defaults when its Default button is pressed. The dialog should also reject two actions that share the same hot key combination, so the dialog is usable and localisable.

Today the file has a "共通メソッド" section of general helpers, such as the one that clears text. The form's setup code and designer wiring probably refer to resource loading, tab initialisation and event handlers that have no bodies yet. So the dialog either fails to build or shows untranslated, empty controls. I'll put a new section, "リソース・初期化", just before the common helpers and gather all of that there.

All captions come from GetStringResource keys. Examples are FORM_OP_TAB_*, FORM_OP_CHK_* and the MENU_STR_EASY_SEARCH_* entries, which the play and hot-key tabs share. The five Default buttons reuse one caption. The "+" labels are literal because they never need translation. Tab icons come from GetImageResource and stay empty if the image is missing. The toolbar icon list uses TOOLBAR_CMD_2 through TOOLBAR_CMD_11 and adds a blank 16×16 bitmap whenever an image is null. That keeps icon indices in line with the ten command strings in the base list view. Index 0 of that list is a "----------" separator with no image. The help context is 25 plus the selected tab index. The mail caution label's visibility simply tracks chkMailPlayerSend.Checked.

For hot keys I considered hard-coding the numeric values for each combo entry. Instead I build one Hashtable from the same string lists the combo boxes use, so the names and values cannot drift apart. The modifiers map to 2, 1, 8, 6, 5 and 3 for Ctrl, Alt, Win, Ctrl+Shift, Alt+Shift and Ctrl+Alt. Entries 6 onward in the modifier list are F1–F12, which act alone. Those entries, and the 33 key names (7 navigation keys plus A–Z), get their values from Enum.Parse on Keys. Every name must therefore be a valid Keys member. Space, Up, Down, Right, Left, Home, End, the letters and F1–F12 all are. Each modifier combo's SelectedIndexChanged handler passes its own DEF_*_KEY default, key combo and "+" label to the existing change helpers, so picking a function key can disable the key combo.

Each tab's initialiser takes a bRegInit flag. True reads from m_icdRegData and false reads the DEF_* resource defaults, so the same code serves both the first open and the Default buttons. It leans on InitCheckBox, InitPlayTabComboBox, InitViewTabListBox, InitHotKeyTabComboBox, InitHotKeyTabKeyComboBox, ChangeHotKeyTabKeyComboBox, ChangeEnableHotKeyTabKeyComboBox and AppendExString. I still need to confirm that each exists with the argument order I'm using. On the hot-key tab, each modifier combo has to be set before its key combo, because the key list depends on the modifier's SelectedIndex. grpHotKey.Enabled follows chkSetHotKey. The save tab ends by rebuilding the example name. That example appends the checked parts and then ".wav" or ".dvf" depending on chkWav.

Edge cases: GetPlayTabComboBoxItemToInt returns 0 for a negative index rather than throwing. The duplicate check compares both modifier and key SelectedIndex for every pair. I should check what index a disabled key combo keeps when its modifier is a function key. If it keeps a stale value, two actions on the same F key with different leftover key indices would not be caught. Note that InitPcSaveTab does not initialise chkMsgNo, even though the example string uses it. I need to look at how that box gets its state.

Tests should pin down the following. The hashtable values for all six modifier names and a sample of F keys and letters. The key list's length of 33, with "A" at position 7. The help ID for each tab. The duplicate check returning false for two identical pairs and true otherwise. The example string's extension switching with chkWav. Both initialisation paths, from saved settings and from defaults, filling every control without throwing.